The beat count for the intro countdown (4) is typed directly at every call site, across several game modes. Tempo (120 BPM) and animation framerate (12 fps) are repeated the same way. Changing the countdown length or tempo means hunting down every copy, and missing one puts modes out of sync. Each value should be defined once and shared.

In this file, both the chorus start path and the round-start routine call introCountdown.CountdownRoutine with a hardcoded 4 and the metronome's TimePerBeat. Other game modes do the same. The metronome is started with 120 or 120f in several places, and 12f is used as the default sprite framerate. The root problem is duplication: nothing ties these literals together.

I'll replace the countdown literal here with a shared COUNTDOWN_TO_START constant. BPM and framerate go on GlobalSystem as DEFAULT_BPM and DEFAULT_FRAMERATE. I still need to check where COUNTDOWN_TO_START is declared and that this class can reach it. I'm leaving the separate loops that wait four beats, such as `beatCount = 4` and `i < 4`, alone for now. They should probably follow the constant later, or a different countdown length would drift from the camera and beat meter. A test should confirm that the countdown still runs four beats at the default tempo.